The surround colour box in the settings window forwards its edits to the main window through a special binding helper, while its pick, open and cancel notifications use ordinary events. Surround colour changes should be reported the same plain way, so every surround notification behaves consistently.

Right now SurroundHexBox hooks up its value through BindValue, and the callback it passes calls _main?.OnSurroundChanged with the box and a fresh RoutedEventArgs. The neighbouring handlers for Picked, PickerOpened and PickerCancelled are plain event subscriptions. The helper probably exists only to pass a change callback through, and its exact semantics (whether it also pushes an initial value or fires at a different moment) still need a look in the hex box control. I'd rather expose a normal colour-changed event on the control and subscribe to it here, just like the other three, than keep a one-off binding method.

The null-conditional on _main stays, so with no main window the handler still does nothing, as the comment says. Other places that call BindValue need checking and moving to the event, and the control has to raise it wherever the colour actually changes. A test should confirm that editing the surround hex forwards exactly one OnSurroundChanged call, and that it causes no failure when _main is null.